Generating shifts with "overwrite" on can wrongly fail with "此日已有同一更期" when the booking being overwritten for this flat belonged to the same employee. The existing booking should be replaced, and the error should only appear when the employee holds that shift on another flat that day.

In the overwrite branch, the existing booking in _OriginalView is deleted once the code has checked that it is not paid. Then the same-shift check runs against _EmployeeExistIndex. That index is found in _EmployeeShiftView, which was loaded before the delete. So if the removed row was this employee's own booking of the same shift and date, it still shows up in the employee's view. The check fires and the new booking is refused, even though nothing else blocks it.

I will keep the two views in step. After the overwrite delete, I select the rows in _EmployeeShiftView.Table whose _auto_id matches the deleted booking and delete them as well. Then I recompute _EmployeeExistIndex with Find on the shift ID and date. I prefer this over skipping the check when ids match, because a real clash on another flat must still be caught. A test should overwrite the employee's own booking and expect it to succeed. It should also check that a booking on another flat still gives the error.